When an ATTLOG upload from a device fails while its records are being processed, the device's stamp is still advanced. The device then resends the batch, the resend is treated as already received, and those attendance records are lost. A failed upload should leave the stamp unchanged so that the resend is processed.

In the controller, when `currentStamp < stampValue`, the code calls `Repository.Instance().UpdateDeviceStampInfo(sn, table, stampValue)` first and only then runs `ProcessContent(sn, content)` for ATTLOG. If processing throws, the error propagates but the new stamp is already saved. The device retries with the same stamp, the lagging check no longer passes, and the content is skipped. The existing comment even says a failure still counts the upload as received. I'll move the stamp update after the ATTLOG processing so it only runs once processing returns normally. I'll also flip the comment. I prefer this to catching the exception and rolling the stamp back, because it is simpler and there is no window where a half-processed upload looks complete. Non-ATTLOG tables still get their stamp saved as before.

The test should post an ATTLOG upload with a higher stamp whose processing probably fails with an `HttpRequestException`. It should assert that the exception surfaces and that `ReadDeviceStampInfo()["DEV1-ATTLOG"].StampValue` stays at 5, the value from the earlier successful upload, rather than moving to 6.